Picking faces on a beam placed as a family instance gives back nothing. Revit wraps such an element's solids in a geometry instance, and the face lookup never looks inside it. Faces on family beams should be found just like faces on plain geometry. Separately, the tests for rejected join and flip calls on frames should confirm that no transaction is left open afterwards.

When a face is picked, the selection code gets the reference face and its normal. It then loops over the element's top-level GeometryElement and casts each object to Solid. For a family instance, that top level holds a GeometryInstance, not a Solid, so the cast gives null and no face is ever matched. The fix is to flatten the loop source: if an object is a GeometryInstance, take its GetInstanceGeometry(), otherwise keep the object itself. I use LINQ SelectMany for this, which needs the System.Linq import. The rest of the matching logic can stay as it is. I only open one level of nesting. Deeper nesting is probably rare, and I'd rather not recurse without a case that needs it.

In the pick test, I rewrap Model.Beam.Geometry in a single GeometryInstance and queue the same reference. The test then asserts that exactly the same top face comes back. For DisallowJoinAtEnd and FlipEnds, the rejection paths warn and return null. I add Assert.False(Doc.IsModifiable) to both tests so they pin down that the document is no longer modifiable, meaning no transaction is left open.